While the watchdog pings a device in the background, a request that the main window is building at the same moment can go out with its payload missing. The background ping must never disturb requests built on the window's thread, so that commands reach the device intact.

Ping builds its packet from m2m2_cmd.header and then calls m2m2_cmd.get_cmd_status with the ping request command and the OK status. That serializer call apparently does more than return two bytes. It probably keeps the command it was given inside the shared m2m2_cmd instance. The watchdog calls Ping from its own thread, so a ping that lands while the window thread is serializing another request changes what that request serializes, and its payload gets dropped. Adding a lock around the serializer would touch every caller. Ping needs only the two bytes, so I'll build them directly from RALDAREN_MAIL_APPLICATION_COMMON_CMD_PING_REQ and RALDAREN_MAIL_APPLICATION_COMMON_STATUS_OK. That keeps the ping off the shared state. I'll add a comment so nobody puts the call back.

The packet itself should stay the same: the same header, the same command and status in the same order. I assume get_cmd_status returns exactly those two bytes in that order. That still needs a check. m2m2_cmd.header may also keep per-call state and could have the same problem, so it needs a look too. The UI tests close windows through Disconnect, and Disconnect can raise message boxes, so the test Close helper has to answer them. A useful test would ping from another thread while a command with a payload is being built, and check that the payload arrives intact.